The stocktake view's UI does not reliably follow its view model. Changes to the inactive state, title, progress bar, closed state and stocktake categories, and requests for a confirmation dialog, have to show up on screen and be handled on the UI thread. This should work the same way as in the other WPF feature views.

The view already has handlers for each thing it needs to react to: OnInactiveChanged, OnTitleChanged, OnProgressBarChanged, OnIsClosedChanged, OnStocktakeCategoriesChanged, and ViewModelOnConfirmDialogRequested for the confirm-dialog event. Other views in this area connect such handlers through Bind.CreateBuilder with _binds and Dispatcher.RunOnUiThread. I will give this view the same kind of method. Hand-written PropertyChanged switches or separate event subscriptions would not match the shared builder pattern, and marshalling to the dispatcher would become each handler's own job.

Each property is named with nameof, so a rename fails at compile time instead of silently breaking. I still need to check where the method gets called, probably from the constructor or on load, and that _binds is disposed when the view closes. Otherwise handlers could fire after IsClosed removes the view. A test should check that a change to each of the five properties, and a ConfirmDialogRequested event, reaches its handler on the UI thread.